The static helper classes carry awkward `Typex_` names, such as `Typex_Reference`, `Typex_CodeGraphWriter`, `Typex_WorkspaceSymbolIndex` and `Typex_Xliff_Semantics`. C# callers and tests have to name these classes directly, which reads poorly. We want conventional `...Extensions` names so call sites are readable, with no change in behaviour.

Call sites name the `Typex_` holders explicitly. This test formats each object as its type, then `Typex_Reference.TryName(o.Object.Reference).Item`, then its start and stop positions. The index, the code-graph translation and the Xliff semantics code do the same with `TryName`, `getQualifiedName`, `Node`, `Named` and `WriteSymbolEdge`. The prefix is unclear and fits no C# convention. Renaming to `ReferenceExtensions`, `CodeGraphWriterExtensions`, `WorkspaceSymbolIndexExtensions` and `XliffSemanticsExtensions` follows the usual pattern for static helper holders. I keep the member names and signatures as they are, so only the class name changes at each call site.

This is a pure rename. The formatted strings this test expects, like "Codeunit First 0 (1,1) 23 (3,1)", should stay exactly the same. Every reference has to move at once: the index, the graph translations, the Xliff code and the parser object tests, plus probably others I still need to search for. Leftover usages will fail to compile rather than misbehave, so a full build and the existing tests passing unchanged is the check I want.